Several local variables across the mod have vague or misleading names. One example is a variable called `field` that actually holds a `PropertyInfo` for `BaseAI.skillDrivers`. I want these names changed so each one says what the value is. Behaviour should stay exactly the same. The goal is to make the code easier to read and maintain.

Where the Umbra master prefab is set up, the code looks up `skillDrivers` on `BaseAI` through `GetProperty` using instance, public and non-public binding flags. It keeps the result in a variable named `field`, then uses null-conditional `SetValue` to assign the prefab's `AISkillDriver` components. The name is wrong, because the value is a property and not a field. Someone reading it might try to "fix" it by switching to `GetField`, and that would probably return null and quietly skip the assignment. Renaming it to `skillDriversProperty` says both what the value is and which member it refers to.

I'm keeping this a pure rename. The lookup, the binding flags, the `?.` null guard and the components passed in all stay the same, so if the property is missing it is still skipped silently. The same cleanup goes into the other files, with renames such as `tokens`, `bankPath`, `projectedDamage` and `umbraBody`. Since nothing about behaviour changes, a successful build and the existing behaviour are enough to check. A test would only need to confirm that the skill drivers still end up on `BaseAI`.